A freshly created report setting, never edited in the settings form, prints with blank headings. The detail-column titles and the amount-box titles start out empty, so a postcard printed from a brand-new setting has no labels. A new setting should start with the same headings the print settings form shows initially.

Today the ReportSetting heading properties (MeiTitleDate through MeiTitleUriage, and TitleZenSeiKin, TitleNyukin, TitleChoseiKin, TitleKuriKin, TitleUriKin, TitleZeiKin, TitleKonSeiKin, TitleOnlyKonSeiKin) have no initialisers. A new setting therefore carries Nothing for every title. The class already gives its enum fields starting values, such as SeikyuNoAlignKbn and SeikyuNoFillCharKbn, so that a new setting can be printed from. The headings are the gap. I give them the form's initial texts as property initialisers: 日付, 伝票No, 商品, 数量, 単位, 単価, 金額 for the detail columns, and 前回請求額, 御入金額, 調整額, 繰越金額, 御買上額, 内消費税額, 今回御請求額 for the amount boxes. TitleOnlyKonSeiKin also gets 今回御請求額. This keeps the defaults in one place instead of having each report fill blanks at print time. The colour strings stay empty on purpose, because the form and ColorTranslator already handle empty.

The class remark gains a line saying the headings start with the form's initial values. The existing NewSettingCanBePrintedFrom test saves a new setting and reads it back. I extend it to check both groups of headings by joining them into space-separated strings. That pins down the exact texts and their order, and shows they survive the save and reload. I should still compare the literals against the form's defaults.